Permission checks in the receiver-selection page, and in other pages across the site, use bare numeric codes like 280 when calling GetUserPermission. Nobody can tell which permission these numbers stand for, and they are easy to mistype. The checks should refer to permissions by readable, shared names. Behaviour must stay exactly the same.

Right now Email_SelectReceiver's Page_Load calls us.GetUserPermission(userID, 280) and compares the result to 280. When that matches on the first load, it binds ddlUnits by "Units" so the user can browse other departments. The same literal 280 appears in several sibling pages that select receivers. Other codes, such as 290–292 and 820, are scattered through the log and document pages. Nothing ties these numbers to a meaning, so one typo would quietly grant or deny the wrong thing.

I'll refer to the shared enum in EOffice.Common, Enums.MailToOthers.DisplayDep, and cast it to int on both sides of the comparison. That keeps the call signature and the equality check unchanged. I still need to confirm DisplayDep's value is exactly 280, and I need the using directive for EOffice.Common. A useful test is that a user granted permission 280 still sees the unit list and a user without it does not.